Reading the install info XML breaks in two ways when more than one install entry is present. First, every listed version ends up reporting the same keys: a later entry's keys overwrite an earlier entry's. Second, a comment, or any other non-element node, inside an entry or its key list makes loading fail with an InvalidCastException. I want each version to keep only the keys from its own entry, and I want non-element nodes to be ignored. When nothing matches or the file cannot be loaded, the result should be empty rather than holding leftovers from earlier reads.

Right now one static `key` array of 100 slots is shared by both the current-version lookup and the loop that builds `versionList`. Each loop writes into it from its own `index`. When a Version is added to the list it gets a reference to that same array, not a copy. The next entry then writes its keys into the slots after the previous entry's, so the first Version's keys change under it. In the lookup, several entries can match and the last one wins. `index` is never reset between matches, so keys from different matching entries pile up in one array, and the 100 limit applies across all of them instead of per entry. The fallback `version` is also built from `verionsInstalled`, `installPaths` and `key` as they stand at that moment. A failed load can therefore return data left over from an earlier call.

The cast failure comes from `(XmlElement)childnode` and `(XmlElement)keyNode`. `ChildNodes` includes comments and text nodes, and the hard cast throws on them.

For the sharing problem, I could clone the array at the point where each Version is constructed. I would rather give each entry a fresh array of the same length and reset `index` to 0 just before reading that entry's children. That fixes both loops the same way and ends the accumulation across multiple matches. Each Version then owns the array it was handed, and later reallocation cannot reach it. The static `key` simply ends up pointing at the last entry's array. The fallback becomes a Version with a null version, a null path and a new empty array of `key.Length`. That way "not found" or "file missing" no longer reflects stale shared state. I should still check how callers such as `CurrentVersion` treat a null version number.

For non-elements I will switch to `as XmlElement` and skip when the result is null. I do this at both levels and in both loops. Comments and whitespace text then drop out quietly, and real elements are handled exactly as before. The comments near the `key` field and the list add also need rewriting, because they currently describe the shared-array behaviour.

A test should use an XML file where the first entry contains a comment before `InstalledPath`. It should check that loading still produces both versions in order, with the right paths. Then, for each entry, the first two key slots should be that entry's own key followed by null. That shows "first" survives after "second" is read and that nothing leaks across entries. It should also keep checking that the current version, picked from the running assembly's version, still resolves to its own path and its key "second".